Parts of the character movement script are hard to read. Several local variables have cryptic short names, such as a second rigidbody called `rb2`, a velocity difference called `disp` with its magnitude `dx`, and a forward direction called `rn`. There is also a throwaway intermediate clamped-velocity variable and a bare 57.29578 literal in the slope-angle calculation. Please tidy these so each value's purpose is clear from its name, without changing how the character moves, trips, counts distance or handles props it stands on. Anyone tuning movement needs to follow this code without decoding it first.

The motor mixes several unrelated jobs, and the local names make each one harder to follow than it needs to be. When the character stands on something with a non-kinematic attached rigidbody carrying a suitable `MultiTag`, that body is added to `rigidbodiesMadeKinematic` and made kinematic so it doesn't tip. The local holding it is `rb2`, which reads like a second copy of the motor's own `rb` rather than "the thing under my feet." I'll call it `groundRigidbody`. The kinematic check, the tag lookup and the add-then-set order all stay exactly as they are.

The walked and crawled counters are the most misleading spot. The comment already explains that the value is the change in velocity since the last step, not distance. The code then stores it in `disp` and takes its magnitude as `dx`, and both names suggest displacement. Renaming them to `velocityChange` and `speedChange` makes the names agree with the comment. I'm deliberately not renaming the `metersCrawled` and `metersWalked` fields or changing what they accumulate. Those are fields and may be referenced or serialized elsewhere, so touching them would widen a local readability pass into something that needs its own look. The zeroing of the y component, the `CrawlingController.IsCrawling` branch and the `> 10` thresholds are unchanged.

In the velocity clamp, `clampedVelocity` is computed and immediately copied into `finalClampedVelocity`, and nothing else reads it. Folding the `Vector3.ClampMagnitude` call straight into `finalClampedVelocity` removes a name that adds nothing. Adding `groundVelocity` back and restoring `rb.velocity.y` afterwards work exactly as before. In the trip check, `rn` is only ever `transform.forward`, so it becomes `forward`. Both raycasts keep their origins, their 0.2 reach and the low-hit/no-high-hit condition.

For the slope angle, the literal 57.29578f with a comment saying it converts radians to degrees is exactly what `Mathf.Rad2Deg` exists for. I'll use the named constant and adjust the comment. As far as I know it is the same float value, so the computed angle shouldn't shift. Any threshold compared against this angle therefore behaves the same. The clamp of the dot product to [-1, 1] before `Mathf.Acos` stays, since that protects against NaN from rounding on nearly vertical normals.

I considered going further by pulling the prop-freezing and distance-counting blocks into helper methods, or renaming fields for consistency. I'm holding off on both. Extracting methods changes the shape of the class and its call order, and that deserves separate review. Field renames risk breaking serialized data or external references. Keeping this to locals and one constant means every edit is behaviour-neutral by inspection.

Since nothing observable should change, a test should pin down the existing behaviour rather than anything new. The slope angle helper should return 0 for an up normal and about 90 for a horizontal one. Standing on a tagged dynamic prop should still make it kinematic and record it in `rigidbodiesMadeKinematic`, while a kinematic ground body is left alone. A low hit without a high hit should still trigger tripping, and hits at both heights should still count as a wall. The crawl and walk counters should still grow by horizontal speed change. If all of that passes before and after, the renames did their job.